The recording view model in the voice changer is harder to read than it needs to be. The field that holds the CancellationTokenSource is named as if it were a token. That is easy to confuse with a real CancellationToken, and the local copy in the recording loop carries the same misleading name. The audio level handler also computes a value that is never read, next to a redundant cast. I want this cleaned up so the names say what the objects are and no dead computation is left. Recording, stopping and voice-level detection must behave exactly as before.

Today the class keeps a private CancellationTokenSource in a field called cancellationToken. StartAction creates a new source, stores it in that field and in a local of the same name, then loops until cancellation is requested or the stopwatch reaches 60 seconds. The stop path calls Cancel on the field, and that is what ends the loop. The name suggests a CancellationToken, which has no Cancel method and would never be the thing stored. Anyone reading the stop path has to check the declaration to see what is being cancelled. I am renaming both the field and the local to cancellationTokenSource. The local deliberately shadows the field so an earlier recording's loop keeps its own source, and that shadowing stays as it is. I am not passing a Token into the loop. That would change structure for no gain, since the loop only polls IsCancellationRequested.

In the data handler, audioValue is computed from the summed squares and then discarded, and the existing comment admits it is never read. I am removing it. The line that computes num casts BytesRecorded to double even though result is already cast to double, so the division is floating point without the second cast. I am dropping the redundant cast, and the value of num and the 43 dB decision stay the same. A mean of zero still gives negative infinity from the log and stays below the threshold.

Since the field is private, the rename should only affect the declaration, the stop path and the start loop. I still want a quick search of the file for any other use, and the comment about audioValue goes along with the variable. A test should pin down two things. Stopping must end the loop and let RecordingStopped dispose the writer. The voice-detected flag must still flip for buffers whose mean square is above and below the threshold.